The sort test for the customers list only counts Reset events through its own ad-hoc handler. It would still pass if ApplySort or RemoveSort raised extra non-Reset notifications. The test should check that each operation raises exactly one ListChanged event, and that it is a Reset.

Right now the test attaches a local lambda to list.ListChanged that increments a resets counter only when the change type is Reset. It then asserts 1 after ApplySort on the "Country" property and 2 after RemoveSort. Any ItemChanged, ItemMoved or other notification is ignored, so extra events slip through unnoticed. The counter is also cumulative, so the second assertion depends on the first.

The test class already has a _changes collection, probably filled by a handler set up elsewhere in the fixture. I'd rather reuse it than keep a one-off lambda. Before each operation I clear _changes, then assert that _changes.Single() has type Reset. Single() fails if there are zero events or more than one, which pins the exact count. Each step is also checked on its own. The sort-state and ordering asserts stay as they are. I should confirm that _changes is hooked to this customers list.